Once a scanned code has run its configured script, the scanner is stuck: the IsScanning flag stays set for good, so every later scan is ignored until the application restarts. After each script finishes, or fails, the scanner should accept the next code again.

Today, when IsScanning is not true, the handler stores fileName on ScanCodeDll, sets ScanCode.IsScanning to true, and calls Lua.CallFunction(executeFunction). The existing comment says it outright: IsScanning is never cleared in this class. So the guard that is meant to stop a second scan from entering while a script runs instead blocks every scan after the first one. A script that throws leaves the flag set in the same way.

I want the flag to hold only while the script runs. Clearing it in a finally around the call covers both a normal return and an exception, and the exception still propagates. I could clear it from the script or from some later callback, but whether anything else resets it still needs a look. Doing it right here keeps the set and the reset together. A test should check that the flag is false after a successful call and after a throwing one, and that a second scan is then processed.